The Shift4 and TransactionServices processors never send anything. Every supported request fails with a message saying there is no link to the host or terminal. They should send the request to EftService.HostIpAddress and HostPort and read the framed reply, so that card transactions actually run.

Reading Shift4 replies depends on the loop that walks the incoming text and splits blocks at STX, ETX and the block separator. That split is broken today. GetStartText returns a string, and c.Equals(Common.GetStartText()) compares a char with a string. That call can never be true. GetEndText returns ETX followed by the LRC placeholder space, so a single char cannot match it either. As a result only FS ever splits a block, and once the processor really talks to the host, the parsed reply would come out wrong.

I'll make GetStartText return Common.STX as a char. In that loop I'll compare against Common.ETX directly instead of GetEndText. GetEndText stays a string because it builds the trailer. Its doc comment is misplaced: it sits above BLOCK_SEPERATOR as a second summary, so I'll move it back onto GetEndText.

Any caller that concatenates GetStartText() still needs a look. With a string, char plus string still gives a string, but char plus char would add the two as numbers. A test should unpack a framed reply and check that it splits at STX, FS and ETX.